Bar charts (and pie charts) are rendered into 16-bit RGB555 bitmaps. That format has only 5 bits per channel, so chart colours come out banded or shifted from what callers specify. Charts should render with full 24-bit colour fidelity.

Right now Draw in BuildChart creates theBitmap at chartWidth by chartHeight with PixelFormat.Format16bppRgb555. It sizes the canvas to leave room for the key, then hands it to the background and bar routines. RGB555 quantises every channel to 32 levels, so the exact Color values the caller sets for bars, gridlines and key swatches get rounded. Text antialiasing also probably suffers. Format24bppRgb keeps 8 bits per channel with no alpha, which fits because these charts are opaque images.

The pie routine allocates its Bmap the same way in all three key layouts, so those calls move to 24-bit too. The error writer currently uses 64bppPArgb, which is oversized for an error bitmap and probably costly to encode. Switching it to 24-bit makes all output consistent. The canvas sizes stay unchanged. A test should draw a bar with a colour that is not representable in 555, such as RGB(1,2,3), and then check that GetPixel returns that exact colour and that the bitmap's PixelFormat is Format24bppRgb.